In the test AB group, the crafting info panel is meant to show the old panel while the tutorial is still running. Once the tutorial is finished, it should show the in-craft shop instead. Nothing currently checks this switch. It needs a test covering a fresh tutorial and a finished one, so that a regression cannot hide the shop from players, or show it to them too early.

UICraftStudiedInfoPanel probably chooses between `_oldPanel` and `_shopInCraft` using the AB test group and whether the saved tutorial is done. I can't confirm that from the test side, so I need to check the panel before I assert anything. I want one test that runs through both states in a single GameRun. First it forces the player into `AbTestGroups.Test` through IDataService under "acme.AbTest.Group". Next it opens the crafting UI by clicking the HUD's `_craftingButton` and reads the two fields. Then it goes back to "Map", writes a `TutorialJson` with `Done = true` under "save.tutorial", and repeats the run.

The test works through the real button and real saved data instead of setting panel state directly. That way it exercises the path a player actually takes. The data has to be saved before each scene start, because the panel probably reads it on load. On the first pass I assume no tutorial save exists, which means "not done." The test should check that the old panel's active state is the inverse of the shop view's on each pass. At the end it should assert that `StandIn.Errors` is empty, since a missing reference during the switch would otherwise only show up as a log error.